In the guide-start code, the can copied into the container from the first entry of CanUIManager's canList sits in a variable named `obj1`, which sits right beside `obj` and is easy to mix up with it. The wanted result is a name that says what it holds, so the guide code reads clearly. Behaviour must not change.

Inside GuideShowStart, the code clears the children of _container and then reads CanUIManager.ShareInstance.canList[0].gameObject into a local called `obj1`. It passes that to NGUITools.AddChild, and the returned copy goes into `obj`. `obj1` and `obj` differ by one character, and only one of them is the template. The code just below takes CanCtrl from `obj`, the copy, so a reader could easily confuse the two. I'm renaming `obj1` to `firstCan`, because that is exactly what it holds: the first can in the list. I'm leaving `obj` alone, since the rest of the block probably refers to it.

This is a pure rename of a local, so nothing else in the project has to change. No test needs to pin anything new. The guide should still show a copy of the first can, with stCan and dyCan copied from canList[0] as before. The same tidy-up pass also touches other files, such as dropping redundant parentheses.